Process element mappings crash when a collection-mapping item has no value. An entity column mapping item whose value is null is meant to be handled the same way as a script item. Today it throws a null reference instead of producing a parameter with an empty script value, so any process whose mappings contain such an item fails to load or convert. Separately, the binding rewrite can dereference a missing macro map. Such items should quietly become empty script parameters, and parameter conversion should never fail over an absent macro map.

In the loop over collectionMapping, a null targetValue deliberately enters the same branch as a Script source. The existing comment even says so. But the parameter-info initializer then reads targetValue.Value for both Value and InitialValue, so the null case throws. The comment also admits the code relies on a non-null value, which contradicts the condition right below it. The fix is to keep the branch as it is and fall back to string.Empty through null-conditional access. An empty string is the natural "no script" value, and it keeps InitialSource as Script. I'd rather do this than split off a separate null branch, because schemaColumnInfo and the rest of the setup still apply.

An empty InitialValue then goes through the macro-binding step. That step calls GetIsProcessParameterBinding and then parameterPathMacrosMap.First(), trusting a comment that the binding check guarantees a non-null map. I can't confirm that guarantee for every caller. An empty or odd value could reach this point with no map built. So I guard explicitly on parameterPathMacrosMap being non-null before the binding check and narrow the comment to claim only the single-entry guarantee. When the map is null, the parameter simply stays a Script with its current value, which matches the "any other text stays a Script" rule.

Tests should cover three things. First, a mapping item with a null value yields a parameter with Source Script, Value and InitialValue empty, and no exception. Second, a single-macro value still gets rewritten to a Mapping source with the target path. Third, a null macro map with a value that would otherwise look like a binding leaves the parameter as Script.